The routine that fills in an empty output port in a printer's DEVNAMES block is hard to read and review. Its locals have names like handle1, ptr1, tmpArr1/2/3, cnt1, cnt2 and offs1, which say nothing about what they hold. The ClosePrinter import also names its parameter hMem, though it takes a printer handle. I want the names to describe what they hold: the DEVNAMES handle and pointer, the four header words, the old and new byte blocks, and the write and read positions. The behaviour must stay exactly the same, so the offset-shifting logic can be checked by reading it.

Today the method gets the DEVNAMES handle from the PrinterSettings, locks it, and copies its four header shorts and the whole block into managed arrays. If the byte at the output offset is zero, meaning the output string is empty, it builds a larger block. That block holds the bytes before the output offset, then the port name converted byte by byte, then the rest of the old block moved up by the port length. It copies this into a fresh HGlobal, writes the four header words back at the start, hands it to SetHdevnames, and frees it. At the end it unlocks and frees the original handle. The logic is compact, but because everything is called tmpArrN, cntN or ptrN, you have to trace each variable back to its origin to know whether it means old data, new data, a source index or a destination index.

The need here is readability, not a defect fix. I am renaming only. handle1 becomes hDevNames, ptr1 becomes pDevNames, intSize becomes oldSize, tmpArr1 becomes words, tmpArr2 becomes oldBlock, tmpArr3 becomes newBlock, and ptr2 becomes pNewDevNames. The indexes matter most. cnt1 is the write position in the new block and carries across all three copy loops, so it becomes pos. offs1 is the read position in the old block, starting at the output offset, so it becomes oldPos. cnt2 only walks the port string, so a plain i fits. The ClosePrinter parameter becomes hPrinter to match GetPrinter and the value actually passed.

I am deliberately not restructuring the copy loops into Array.Copy or Buffer.BlockCopy calls, even though the three-phase loop shape invites it. Mixing a rename with a rewrite would make it harder to confirm that nothing changed. I want this step to be checkable purely by matching old names to new ones. The existing comments already explain the layout and the example offset shift, and they still read correctly with the new names, so they stay.

The risk in a rename like this is accidentally crossing two variables, especially in the third loop. There newBlock[pos] must take oldBlock[oldPos++], and oldPos must start from the value pos had after the first loop, not after the port bytes. I will check that the words[2] comparisons, the newSize bound, and the order of the two Marshal.Copy calls into pNewDevNames are untouched. The port conversion still goes through Convert.ToByte one character at a time, and the empty-string check still reads oldBlock at words[2].

Nothing else should need to change, because all of these are locals inside one method. Renaming a DllImport parameter does not affect marshalling, which goes by position. The only thing to confirm is that no caller uses a named argument for ClosePrinter. That is probably not the case, but I will search for it.

A test should show that behaviour is identical. Given a DEVNAMES block whose output string is empty, the result should have the header words unchanged and the bytes before the output offset unchanged. The port bytes should start at the output offset, and the remaining old bytes should be moved up by the port length, as in the comment's example where old byte 20 lands at 25 for "LPT1:". A block whose output string is not empty should pass through without a new block being set.